The software and firmware update flow is fragile when something goes wrong. If the online version string can't be parsed, the exception escapes and takes the update check down with it, instead of just being logged. During a bootloader update, some failure paths leave the app stuck in firmware-update mode or carry on with no device. Reopening the device after the update can also grab a USB device whose path is on the incompatible list. The update process should fail cleanly and only ever talk to a valid device.

When parsing the online version fails, the catch block logs the error and the exception through ErrorInformer and then rethrows. The caller probably doesn't expect that, so one malformed version string aborts the whole check. I'll return after logging instead. That skips the version comparison, which is fine, since there is no valid OnlineVersion to compare against.

In the bootloader update path, the search for the updated bootloader device only runs under a condition. When the condition is false, execution falls through to the `!openUsbDevice || usbDevice == null` check with whatever those variables already hold. An explicit else that returns false makes the intent clear and stops it from continuing. The firmware download failure branch shows the notification and returns false, but it never leaves update mode. I'll call DisableFirmwareUpdateMode there, the same way other failure exits presumably do. The other return-false paths are worth a look to confirm they are consistent.

The bigger bug is in TryOpenUsbDevice. It takes incompatiblePathIdentifierStrings but passes the unfiltered UsbDevice.AllDevices to Device.OpenFirst, so a device matching VID/PID on an excluded path can be opened. I'll filter AllDevices with FindAll, dropping any device whose lowercased DevicePath contains one of the identifier strings. The identifiers must already be lowercase for that comparison to work, which I should check where they are defined.

Tests should cover four things:
- an unparseable version string no longer throws;
- a download failure leaves firmware-update mode off;
- the device open skips devices on incompatible paths;
- the device open still finds a valid device on a compatible path.